Several test classes build the same fixture by hand: a named GameObject that carries an AudioSource plus a button or music script that plays through it. The menu tests have their own private helper for this, and the flag-selector and match tests repeat the same three lines inline. Each copy can drift, and the menu helper even adds the components in a different order from the others. I want one shared way for any scene test to create such an object, so every test sets it up the same way.

Today MenuTests has a private static Music<T>() that creates a GameObject named "music", adds T, then adds an AudioSource and returns the AudioSource. FlagSelectorTests.Arrow, MatchTests.Button and MatchTests.Confirm each create a GameObject, add an AudioSource, then add the script. So the menu helper adds the script before its AudioSource, and the others do it the other way round. If a script looks up its AudioSource when it is added, the menu order could give it nothing. I prefer the order where the AudioSource comes first.

All of these classes derive from Scene, which already has a small factory that returns new GameObject(name).AddComponent<T>(). So I'll put a protected static generic helper next to it. It takes the name, adds the AudioSource and then T, and returns the script rather than the AudioSource. Returning the script fits the three inline callers, which set fields on the script right away. The menu music tests then call GetComponent<AudioSource>() on the result, with the name "music" passed explicitly. I'm not keeping Music<T> as a thin wrapper, because one helper is the point.

In MatchTests the local `button` variable goes away, so the GUITexture assignments have to use pause.gameObject and warning.gameObject instead. The FlagSelector arrow is a straight replacement. This is a refactor, so I'm not adding new tests. The existing menu, flag and match tests must still pass. In particular, the music ones still need isPlaying and the PlayerPrefs values to behave as before now that the component order changes, and LaterStagesStartTheMusicAfter5_85Seconds still needs to find MusicController2 through the AudioSource.